Every call to Strings.Get passes its localization key as a raw string literal, such as "toast.not_ready". A misspelled key compiles without complaint and only fails at runtime as a missing translation. Keys should be checked at compile time so typos are caught before release.

In this file, ArchUsePatch calls Strings.Get("toast.not_ready") when there is no PortalRegistry.Current and Strings.Get("toast.need_two") when fewer than two portals exist. The same literal-key pattern appears in the confirm dialog, the destination dialog, the travel code, the rename handler and the prompt-label selection. Because the keys are free-form strings, nothing connects a call site to the entries in the string table. A typo or a renamed key would probably show up only as a wrong or missing toast in game.

I'll expose each key as a named member on Strings, for example Strings.ToastNotReady and Strings.ToastNeedTwo, and have every call site use those members. The string values stay the same, so lookups and translations don't change. A separate enum would mean rewriting Get's signature and every format call. Constants keep Get(string, params) intact, and the labelKey variable, which holds either a change-destination prompt or the open prompt, still works. Behaviour here should not change: the same toasts and notification types, and the same early returns. A useful test is one that checks every declared key constant resolves to an entry in the string table.